The impact-spawning code in the Battle namespace still imports FxSystem and passes rotation to EzPool.TrySpawn through a parameter named `rotation`. It needs to follow the current pooling API so the project compiles and hit and miss impact effects keep spawning with the intended orientation.

Right now the impact code picks a rotation, which is `rotate` when `rotateImpact` is set and `Quaternion.identity` otherwise. It then spawns either `missImpact` (when the shot missed and that string is set) or `Impact` through EzPool.TrySpawn, passing the rotation by the named argument `rotation:`. The file also has a `using FxSystem;` that the impact code probably no longer needs. The new landmine explosion code calls EzPool.TrySpawn with just a name and a position. So EzPool is probably reachable from Battle without FxSystem, and I should confirm that. The only other call site passes no rotation, so it doesn't tell me whether the rotation parameter is now called `rotate`, which would break the named argument here.

I'm keeping the named arguments and only renaming `rotation:` to `rotate:`. Switching to positional arguments would make the call depend on parameter order, which I haven't checked. I'm also dropping the FxSystem import, but only if nothing else in this file still uses that namespace. Other callers that pass `rotation:` need the same fix. A test should show that both the miss branch and the normal branch still spawn their effect at `position` with the chosen rotation, including identity when `rotateImpact` is false.